The where-clause normalisation code in the ParametrizedQuery namespace is hard to read. Local names such as `str2`, `text2` and `whereConditionBuilder1` say nothing about what they hold, and the same vague names repeat across several blocks that join condition items. There are also redundant conversions and casts that make a reader wonder whether something subtle is going on. I want these parts to read clearly, with names that describe their contents and without needless conversions. The table list and the produced `WhereClauseText` must stay exactly as they are today for every query.

Three places build a condition string the same way. One is the final step that sets `pSqlstmt.WhereClauseText`. The other two are blocks further down that work on `leftAlignment` and `condition`. Each starts with a separator of " AND ", switches it to " OR " when the type is `loOr`, and appends separator plus item for every entry in the item list. Two of them sort the items with `IsFirstStrLower` first. Each then cuts off the leading separator with `Substring(separator.Length)` and wraps the result in parentheses when the type is `loNot`. The accumulator in all three is called `str2`. In the top-level block the builder is `whereConditionBuilder1` and the final text is `text2`. None of these names says what the value is, so reading the code means tracing every assignment.

This is a readability problem, not a logic bug, so I'll keep it to renames and removing redundancy. The accumulator becomes `joinedItems` in all three places, so the shared pattern shows up by name. The top-level builder becomes `orderedWhere`, and `text2` becomes `whereText`, since that is what ends up in `WhereClauseText`. I could pull the repeated join into a helper, and the code suggests it. But the three copies don't match exactly. The `loNot` test reads `pruchod2Result.Typ`, `node.Type` or `condition.Typ` depending on the block, and the separator is chosen from `temp.Typ` or the builder's own `Typ`. Merging them would mean deciding which of those is meant in each case, and that is a behavioural question I don't want mixed into a rename. `String.Join` would also replace the prefix-then-strip trick neatly, but I'm leaving that alone for the same reason.

Two small cleanups come along. In `Walk`, the parameter is already a `TLzCustomExpression`, so `exp as TLzCustomExpression` into `row` does nothing. Setting `exp.Tag` directly behaves the same, and a null `exp` throws on the `Tag` assignment either way. In the table-collection loop, `st.AsText.ToString()` is called twice. `AsText` is probably already a string, given that the list it's compared with and added to holds strings, so `ToString()` adds nothing. I still need to confirm the declared type of `AsText` on `TSourceToken`.

There is one edge case. If `AsText` could be null for a token marked `ttObjTable`, the old code throws a NullReferenceException. The new code would check `Contains(null)` and then add null to `tableList`. I expect a table token always has text, but I want to look at how `AsText` is filled before relying on that. If null is possible, the current exception is a hidden guard I'd be removing.

Nothing outside these methods should need to change. The renamed variables are all locals, and `Walk`'s signature stays the same. I'll check that none of the new names clash with other locals in the same scopes. `joinedItems` appears in separate methods or blocks, so it shouldn't collide. I'll also make sure no field is already called `whereText` or `orderedWhere`.

Tests should pin down that output is unchanged. For queries whose WHERE clauses mix AND, OR and NOT at several nesting depths, `WhereClauseText` should match the current output exactly. That includes the parenthesised NOT case and the sorted item order. A query with no usable conditions should still produce an empty `WhereClauseText`. For the table list, queries that name the same table more than once should still give each table once, in first-seen order.